The generator form has only one action button, which writes the entity definition. It offers no way to go on from that definition to the next steps: writing the business class files for the selected entities, and producing the extra supporting code. Users have to leave the tool or run something else to get them. I want two more actions, labelled "Classes" and "Xtra Code", placed beside the existing generate button. Select All, Deselect All, the option checkboxes and the table list should all stay usable, with room to fit the new buttons.

The form today lays out one generate button at the top left. Select All sits at x 176 and Deselect All at x 263, both 91 wide and anchored Top|Right. The two checkboxes, chkRefresh and chkRelatedEntities, are at x 373. Below them lvTables is 553 by 254, inside a client area of 560 by 309. The top row has no free space, so adding two 91-pixel buttons means widening the form and moving everything to the right of the generate button.

The new buttons need a handler to call for the class-generation step. The tests exercise UserInterface.CreateClasses, which writes one .cs file per entity into the ClassesDirectoryPath folder. The form should just trigger that logic and not carry it. I'll wire btnGenerateClasses_Click and btnCreateXtraCode_Click, and each handler stays a thin call into the generator code. The Xtra Code handler's body lives in the code-behind part of the form, and I still need to confirm which generator routine it calls.

For the layout I'll copy the style of the existing generate button so the row looks consistent. That means a transparent back colour, the ApplicationButton1 background image centred, a flat style with zero border, the bold 8.25 Sans Serif font and white text. The new buttons go at x 94 and x 185, y -4, each 91 by 38, right after the existing button. That adds 182 pixels to the row. So I shift Select All to 358, Deselect All to 445 and both checkboxes to 555, which are each +182. The client width goes from 560 to 742 and lvTables from 553 to 735.

I could instead shrink or stack the buttons, or use a menu. The form already uses image buttons in one row, though, and a wider window is the least surprising choice. Select All and Deselect All are anchored Top|Right, so their design-time positions mainly fix the initial layout. Resizing still tracks the right edge.

There are a few edge cases. The new buttons reuse TabIndex 2 like their neighbours, so tab order between them follows control order rather than being distinct. That matches how the existing buttons already behave. Both are added to Controls before lvTables, consistent with the others. The tests clear the classes folder before running UserInterface.CreateClasses, so that path must handle a missing directory. It probably also needs an entity definition on disk first, and the handler should report a clear error if none exists rather than crash.

Tests should cover the logic rather than the form. A run of UserInterface.CreateClasses should give exactly Customer.cs, OrderLine.cs, Orders.cs and Tokens.cs. Those files should compile against the business, data-access and common assemblies without errors. The compiled OrdersCollection should report vw_orders as its view, with the order_line child relation, the customer parent relation on CustomerId, OrderId as primary key and Total as decimal. CustomerId on customers should be auto-increment. The form change itself I'll check by opening it and confirming nothing overlaps.